When the server refuses an order amendment, the order stays marked as being amended and the trader cannot amend it again. This should happen in both the trader's book and the chief dealer's book. The order should become amendable again, and screens watching it should be told.

A second problem: when an order update arrives carrying new metadata, such as an amended loop leg or if-done order, the book keeps the old metadata. The if-done take-profit and stop-loss prices and the loop details then go stale.

While touching this order book, its LINQ queries should also be rewritten as plain loops.

The update path copies fields from the incoming order object onto the stored `orderObj` under its lock. It handles `VerifiedTradeIds`, then records the received state and computes the next state through `GetNextState`. It never looks at `MetaData`. So after an amendment of a loop leg or an if-done order, the book keeps the old metadata, and whatever was derived from it is stale: the TP/SL prices and the loop link details.

The fix is to copy `MetaData` when the update carries it and run `OrderMetadataProcessor.Process(orderObj)` again, so the derived fields are rebuilt. I only do this when the incoming metadata is non-null. A plain state update without metadata must not wipe what the order already has. I put it before the state transition so that `GetNextState` and the later property collection see the refreshed values. I still need to check that `Process` tolerates being run on an order that was already processed once.

For refusals, the manager now subscribes to `OrderAmendmentRequestAcknowledged` and reacts to unsuccessful acks by calling a new `ProcessOrderAmendmentFailure(orderId)` on the ESP order book. It also calls the chief dealer book when that manager exists. In the book, the method looks the order up and returns early if the order is unknown or `AmendmentIsInProgress` is already false. Otherwise it clears the flag under `SyncObject` and raises `OrderUpdated`, so views re-enable amendment. The early return matters because the chief dealer book may not hold the order, and a repeated ack should not raise a spurious update. I want to confirm what the `true` argument to `Raise` means before settling on it.

Separately, I am removing `System.Linq` from this file and rewriting each query as an explicit loop:
- the trade grouping, the cancellation-failure sweep, the benchmark filter, the suspended count, the lookup helpers, `GetAllOpenOrders`, and the loop link id and missing-trade computations;
- the distinct filtering is done with `Contains` checks on small lists.

Two points need care. First, `updatedProperties` was passed to `EndEdit` de-duplicated and now goes through as is. The property list can contain repeats, since it is appended to before and after editing, so I need to check that `EndEdit` copes with duplicate names. Second, grouping trades into a `Dictionary` instead of `GroupBy` probably keeps first-seen order in practice, but that is not guaranteed. Nothing should rely on the order in which different orders' trades are processed. The cancellation-failure loop now enumerates `orders.Values` directly while `RestoreStateAfterCancellationFailure` runs, instead of over a snapshot. I should check that this method does not add or remove entries in `orders` during that loop. The event handlers are now invoked through their fields rather than local copies; I should check whether they can be unsubscribed from another thread between the null check and the call.

Tests should cover these cases:
- An order update with new metadata replaces the old metadata and refreshes the TP/SL and loop fields.
- An update with null metadata leaves the existing metadata untouched.
- A failed amendment ack clears `AmendmentIsInProgress` and raises `OrderUpdated` exactly once.
- A failure for an unknown order, or one not being amended, raises nothing.
- A successful ack changes nothing.
- For the rewrites: trades for several orders in one batch reach the right orders, null trades and trades without an order id are skipped, `GetAllLoopOrderLinkIds` returns each link id once, and the missing-trade query lists each absent id once, never empty ids or ones already received.